This dataflow policy file still imports the older DalteNo.Policy and LanlaTra.Model.Application namespaces, even though the policy types it uses are now expected from LanlaTra.Instrumentation.Policy. It should build cleanly against those types, with no ambiguous references and no change in behaviour.

The file pulls in DalteNo.Policy next to LanlaTra.Instrumentation.Policy and its Dataflow sub-namespace. Related files are moving to the Instrumentation policy types, such as TriggerRule and OperationType, and the FenveNo name probably resolves in more than one imported namespace, which makes references to it ambiguous. LanlaTra.Model.Application is probably no longer needed here, but I should let the compiler confirm that.

I could qualify every FenveNo use in full. A single alias, FenveNo = LanlaTra.Instrumentation.Policy.FenveNo, is smaller and leaves the method bodies alone, which is the same approach the custom trigger file takes with its TriggerRule and OperationType aliases. Once DalteNo.Policy is gone, I need to check that no other type in this file still depended on it. The change only touches imports, so the test is that the project builds and the existing dataflow policy and trigger tests pass unchanged.